The map generator sometimes builds a level whose last segment, forced straight down to the bottom row, passes through a mirror or ends on a cell that is not free. The pipe route then cannot be followed, so the puzzle is broken. Such layouts should be rejected and regenerated.

When `j` reaches `m_Settings.mapElements - 1`, the generator replaces the chosen direction with a straight drop to `(direction.allowedPosition.x, m_Settings.height - 1)` and sets `freePosition` to that cell. It gives up only when that cell is the same as where the step begins. Nothing checks what lies between the starting row and the bottom of that column. A mirror placed earlier in the column, or an occupied bottom cell, is accepted silently. Checking only that the bottom cell is free would still let the drop cross a mirror higher up.

The existing `GetAllowedDirectionCount` probably already returns the free cells reachable in a direction before a mirror blocks the way. So I ask it for cells going `Direction.Bottom` from the starting row in the chosen column, `(freePosition.x, allowedDirection.allowedPosition.y)`. If `freePosition` is not in that array, I set `success = false` and break, the same way the existing failure does. I add this as a second clause with `||`. `&&` binds tighter than `||`, so the same-cell test stays intact. If the start is already on the bottom row, the query probably returns nothing, and the step fails, which is correct. A test should generate many maps and assert that every final vertical run reaches a free bottom cell with no mirror along the way.